After calling the log helper's UnInit, the log file stays open and its listener stays registered with Trace, so the file remains locked and can't be moved, deleted or reopened cleanly until the next Init. UnInit should fully release the log file when logging is shut down, while leaving the other listeners' behaviour as it is today.

Right now Init opens a FileStream on logPath with FileShare.ReadWrite, wraps it in a TextWriterTraceListener held only in a local variable, and adds it to Trace.Listeners. UnInit only calls Trace.Flush and resets the flags. Its own comment admits that the listener and the open stream are left registered, with cleanup deferred to the next Init, which clears listeners for every destination except Debugger. Because the reference is local, UnInit has no way to reach the listener it needs to close.

I'll promote textListener to a static field, assign it in Init, and in UnInit, after flushing, remove it from Trace.Listeners, Close it (which closes the underlying stream), and null it. That way a repeated UnInit, or an UnInit with no file destination, is harmless. I won't clear all of Trace.Listeners here, because that would also drop any other listeners that are registered. The comment needs updating to match. A test should call Init with a file destination and then UnInit, and check that the log file can then be opened exclusively or deleted, and that textListener is gone from Trace.Listeners.